Work done inside `InTransaction` on the Dapper-based CRUD connection is not actually transactional. Each insert, update, query or scalar call inside the action opens its own separate connection. A failure therefore leaves earlier writes in place instead of rolling them back. The failure is also silently swallowed, so the caller believes the work succeeded. I want every operation run inside the action to take part in one transaction that commits or rolls back as a unit. Errors must reach the caller after rollback, and nested transactional calls should join the outer transaction.

Today `RunInTransaction` opens a `SqlConnection`, begins a transaction on it, and runs the action. It probably commits when the action succeeds. If the action throws, it rolls back and returns without rethrowing. The action's work goes through `Execute`, `ExecuteScalar`, `Query` and `QueryForAutoPK`, which all go through `WithConnection`. That helper always opens a fresh `SqlConnection` and knows nothing about the transaction. So the transaction wraps an idle connection, and the real statements autocommit one by one. Rollback undoes nothing. Because the exception is swallowed, a half-applied change looks like success to the caller, presumably via `InTransaction`.

The cause is that the transaction is local to `RunInTransaction` and never reaches the code that talks to the database. One option would be to rewrite every operation to take a connection and transaction parameter. That would ripple through every method in the class and its callers. Instead, I keep the active `SqlTransaction` in a field for the duration of the action. `WithConnection` checks that field: when a transaction is active, it runs the delegate on `_transaction.Connection` instead of opening its own connection. SqlClient rejects a command on a connection with a pending transaction unless that transaction is attached to the command. So each Dapper call must also receive `_transaction` explicitly. Outside a transaction, the field is null and Dapper treats it as no transaction, so non-transactional behaviour stays as it is. The class summary should say that the open-and-close-per-call rule holds only outside a transaction.

For edge cases, if `RunInTransaction` is entered while a transaction is already active, it just runs the action inside the outer one. That avoids opening a second connection that would escape the outer rollback. After rolling back, the exception is rethrown. The field is cleared in a `finally`, so a failed transaction never leaks into later calls. The field makes the object stateful, so it still needs a check that one `Connection` instance is not used from several threads at once. I also need to confirm that the other methods, such as `QueryWithInnerJoin` and the insert paths, all route through these helpers rather than opening connections directly.

Tests should cover four things. Two writes inside `InTransaction`, followed by a thrown exception, leave neither row in the database, and the exception reaches the caller. A successful action persists both writes. A nested `InTransaction` whose inner action throws rolls back the outer work too. After a transaction ends, either way, plain calls again use independent connections and succeed.